The "Preferred" related-object getters across the business objects load their targets under different rules. Some use a read-only read, some prefer the cache, some prefer or force the database. Callers cannot predict what a Preferred property returns. All Preferred getters should follow one common loading rule, so the behaviour is the same everywhere.

In this class, GroupUIConfigurationPreferred and UIConfigurationPreferred read the key column inside PerformUsingReadLock. They then fetch through Context.GetObjectFromTable with LoadRules.ReadOnlyRead. Sibling classes do the same lookup with Prefer, PreferCached, PreferDatabase, or Default | FromDatabase. The problem is not the locking, which is already uniform. It is that each Preferred getter picked its own rule, so the same kind of property behaves differently from type to type. I am moving every one of them to LoadRules.Preferred. Where a getter used Default | FromDatabase, it becomes Preferred | ForceReload, so that intent is kept.

Here the change is only the rule argument. The DBNull check still returns null, the lock stays, and the setters stay the same. The comment above GroupUIConfigurationPreferred still names ReadOnlyRead and probably needs a look. I should also check the other uses of the old rules in files I haven't updated yet. A test should set the key column to a uid and assert the related object comes back. It should also assert that a DBNull key still yields null.